When the volume-control (AC/VC) ventilator settings are built for Pulse, the clamping of inspiratory time depends on the order of the settings in the mode's list and on whatever rate an earlier call left behind. The breath period used for that check should always come from the rate in the current request, so the same settings give the same result.

The static field _TotalPeriod is shared across calls and modes. The current comment says the respiration-rate case writes it inside the settings loop, and the inspiratory-time cases read it. If the inspiratory-time setting comes before respirationRate in targetMode.listOfVentSettings, the check uses the period from a previous call, or 0 on the first call. That makes the result depend on setting order and on call history.

My fix is to compute _TotalPeriod up front in the volume-control builder, before the foreach. I set it to 60 divided by the respirationRate value from updatedVentSettingsData, and only when the mode lists that setting. I keep the field static instead of turning it into a local because other cases and modes still read it, and I update its doc comment to match. When the mode has no respirationRate, the old value still carries over. A zero rate would divide by zero, so that is worth a look. The pressure-control path probably has the same order dependence and needs checking. A test should give inspiratory time before rate and check that the clamp uses the current rate, not an earlier one.